Event calls across the FieldHospital code all carry a redundant `Events.` prefix, such as `Events.Gameplay.Map.OnGlobalMapToggle`, which makes them long and noisy. The calls should read as `Gameplay.…` and `UI.…`, consistently across files, and behave exactly the same as before.

This class's activate and deactivate handlers adjust the camera's far clip plane and toggle clouds. They then invoke `Events.Gameplay.Map.OnGlobalMapToggle` with true or false. The same fully qualified `Events.` form appears in the emergency handling and in the timeline actor-state calls elsewhere. It is pure verbosity. I will add a `using static FieldHospital.Events;` directive per file so the nested `Gameplay` and `UI` classes resolve directly. The alternative is an alias for every nested class, but that scales worse and reads less uniformly across the many files that need the same edit.

The risk is name resolution. If a file is already inside namespace FieldHospital and some other `Gameplay` or `UI` type or namespace is in scope, the bare name could bind to that instead, or become ambiguous. Unity's `UnityEngine.UI` is the likely suspect in files that import UnityEngine, so each file probably needs a compile check. Behaviour must not change: the same delegates get invoked and subscribed. The test is that the whole project builds, and that toggling the map and accepting an emergency still fire their events.